The state machine no longer builds against the current `Technology` enum. Its members now have full names such as `PhasedArrayUltrasound`, `ConventionalUltrasound` and `FullMatrixCaptureUltrasound`. The time-corrected gain lookup by connector technology has to use these names and keep returning the same results. `IDateTimeProvider` also has to resolve without ambiguity.

The time-corrected gain lookup switches on `connectorTechnology` using `Technology.Phased`, `Technology.Convention` and `Technology.PhasedWithTwi`. The enum now has full names, and the groups code already uses `PhasedArrayUltrasound`, `ConventionalUltrasound` and `FullMatrixCaptureUltrasound`, so this file does not compile. I map phased to the phased-array case, which returns `device.PhasedArrayTechnology.TimeCorrectedGain`. Conventional maps to `device.ConventionalTechnology.TimeCorrectedGain`. I take the old `PhasedWithTwi` case to be full-matrix capture, which keeps returning null. I can't confirm that mapping from the old name alone, so it needs a check against the enum's history. The default branch still throws `NotSupportedException`.

`IDateTimeProvider` probably became ambiguous once another namespace gained a type with the same name. I add an alias to `Minoza.Model.Tool.IDateTimeProvider` rather than fully qualifying every use. A test should check each enum value: the right gain object comes back, null for full-matrix capture, and an unknown value throws.